A free-prize card whose prefab has no RemainNum child breaks. The component dereferences a missing remaining-count number during setup, and again whenever a limited prize's remaining count is set. Such a card should still set up its "Left:" label and accept a remaining count without failing. A regression test should cover that layout.

OUIFreePrizeInfo looks up an optional RemainNum child and only adds an OUINum to it when the child exists. The Init call on mNum_RemainNum sits outside that null check, though, and a comment already admits the field can still be null there. So a card built from a prefab without RemainNum throws during setup, before the RemainLabel lookup that follows it ever runs. The RemainNum setter has the same shape: when IsLimit is on, it activates mRemainNumObj only if it exists, but it always assigns mNum_RemainNum.Value.

I'll move both uses inside the existing mRemainNumObj null checks instead of adding separate null guards on mNum_RemainNum. That keeps the number object and its wiring together. The RemainLabel branch can then run on its own. Other uses of mNum_RemainNum elsewhere in the class still need a look.

The test builds a card from every child except RemainNum. It checks that RemainLabel reads "Left:" after setup, then sets IsLimit and a RemainNum of 3. It asserts the label is active, which pins down both paths.